The image loading helper carries an option to bypass the WPF image cache that no caller ever turns on; every call passes false. This dead branch and the extra private loader make the code harder to follow. Loading should behave exactly as it does today, just more simply.

Right now GetImage turns the absolute URL into a Uri and hands it, along with ignoreImageCache, to a private LoadImage(Uri, bool). The path-based loader builds its Uri, falling back to ApplicationPack plus the trimmed path, and then calls the same private method with false. That method sets up a BitmapImage with CacheOption OnLoad, adds IgnoreImageCache to CreateOptions only when the flag is true, and then freezes the image. Since every caller passes false, the flag branch never runs. I'll fold the private body into the path-based loader and have GetImage pass it the absolute URL string.

I'm keeping the bool in GetImage's signature so callers don't have to change, and updating its summary to say the argument has no effect. I still need to check that the path-based loader passes an absolute URL through as-is and doesn't prefix ApplicationPack to it. A test should load a resource through both entry points and confirm each returns a frozen image from the expected URI.